The enemy summon and group-heal skill code is hard to read. In the summon loop, the spawned object is stored in a local called `enemy`, the same name as the `enemy` component type it calls `GetComponent<enemy>()` for. The chosen spawn-point index is called `Ax`. The heal loop walks the enemies with a bare `i`. Please give these locals descriptive names without changing what either skill does.

In the summon loop, a random index into `list_summonpoint` is picked with `Random.Range(0, list_summonpoint.Count)`. `enemy_perfab` is instantiated at that point, and `id` and `is_summon` are set on its `enemy` component. The point is then removed so two summons cannot land on the same spot. Naming the new GameObject `enemy` shadows the type name inside that block, so `enemy.GetComponent<enemy>()` reads like a typo and forces a second look. `Ax` says nothing about what it indexes. In the heal skill, `i` in the foreach over `FindGameObjectsWithTag("Enemy")` looks like a loop counter, but it is actually a GameObject.

I will rename the index to `point_index`, the instantiated object to `summoned`, and the foreach variable to `item`. `summoned` avoids colliding with the `enemy` type and says where the object came from. `point_index` ties the value to `list_summonpoint`. Every use sits inside its own block, including the `RemoveAt` call and both `GetComponentInParent<enemy>()` calls, so the rename is local and needs nothing outside these methods. Behaviour is unchanged: the same random range, the same instantiate position, the same field assignments, the same hp increment and the same `pain_UI` call. A test does not need new assertions. Existing checks that a summon sets `is_summon` and consumes a spawn point, and that the heal adds `recovery_num` to each tagged enemy, should still pass unchanged.